The file-listing builder in the controller adapters cannot take entries straight from the RobAPI file browser. Nothing turns a raw browser entry, with its name, numeric attributes, size and Win32 FILETIME timestamps, into a controller file entry that respects the Files/Directories include filter. The aliases for the controller file-system types also still point at the old type names. The browser-based file listing needs this so that a directory listing from the controller gives correctly filtered entries with their names, sizes and proper local creation, access and write times.

Today the builder holds an include mask and a private list of ControllerFileEntry values. IsIncluded decides by the Directory attribute bit: a directory passes only if Directories is in the mask, and anything else passes only if Files is. ToList hands back the collected entries. Nothing fills the list from what the RobAPI file browser returns, though, and that is what the new FileBrowser adapter needs. I also have to repoint the three using aliases, RapidFileInfo, RapidFileSystemInfo and RapidDirectoryInfo, at ControllerFileInfo, ControllerFileSystemInfo and ControllerDirectoryInfo, because the domain types now carry those names.

I'll add an Add overload that takes a RobFileEntry. It casts the entry's attributes to FileAttributes and runs them through the existing IsIncluded, so the filtering rule lives in one place and is not repeated. For entries that pass, it fills a ControllerFileEntry with name, attributes, an IsDirectory flag from the same Directory bit, size and three timestamps. ControllerFileEntry is a struct, so I set the fields on a local copy before adding it. Changing it after it is in the list would not stick. Path is not set here; whatever builds the listing probably sets it, and that still needs a check.

The timestamps come as COM FILETIME, with high and low 32-bit halves held in signed ints. I join them as the high part shifted left by 32, OR the low part cast to uint, so a low word with its top bit set does not sign-extend and corrupt the high bits. Then DateTime.FromFileTime gives local time. The event-log adapter does the same join. A test should check that directories and files are kept or dropped correctly under each include mask, that IsDirectory matches the attribute, and that a FILETIME whose low word has its top bit set converts to the expected DateTime.